In the tendril line effect, the loop that lays out points along the LineRenderer uses a loop variable called `f1`. That name says nothing about what the value is, which is the normalized position of each point from the start of the line to its end. Give it a descriptive name so the wobble math is easy to read. This is part of a naming cleanup across the mod's states, and the visual result must stay exactly the same.

The loop walks `_lr.positionCount` points. For each one it computes `(float)i / (n - 1)`, which runs from 0 to 1. That value is used four times. It drives the sine taper, which pins both endpoints to `_start` and `_end` and halves over the lifetime. It feeds the phase of both waves, at frequencies of 9 and 7. It is also the Lerp factor between the endpoints. The name `f1` hides all of that. The value is simply the fraction along the line, so I'm renaming it `along` and updating the two comments that mention it so they match.

I considered other names, such as `u` or `normalized`. I chose `along` because it reads naturally in `Lerp(_start, _end, along)` and in `sin(along·π)`. This is a pure rename, so the arithmetic, the constants and the `n - 1` divisor all stay as they are. The existing note that at least two points are needed still holds unchanged. Other states get the same kind of cleanup, renaming things like `speed`, `pullRadius` and `worldHit`. There is nothing to add here beyond that. A check only needs to confirm that the line positions are identical to before for the same `t` and time, with both endpoints still sitting exactly on `_start` and `_end`.